Dragging the yellow control point of the two-text-areas shape does not reliably move its divider. The divider should start at mid-height and follow the mouse exactly when dragged vertically, so users can set where the top area ends without resizing the shape by accident.

Today the divider's control point location in TwoTextAreasElement is stored as a Point2D of (0.0, 0.5) in HeightPercentage. That puts it at mid-height at first, but a dragged location probably comes back as an absolute distance, so a relative unit maps the mouse movement onto the divider poorly. I will store it as an absolute length instead: 1.25 inches, which is half the default 2.5 inch height, so the divider still starts at mid-height on a freshly dropped element. Its Y then simply means the divider's distance below the top. I need to confirm the default height really is 2.5 inches. I should also check that resizing the shape keeps the divider within the bounds.

At mid-height the point sits exactly on the left middle resize handle. On that tie the control point has to win. So the element's point collection should list control points after resize handles, since later kinds win ties in hit-testing. The test should drop the element and check that the divider's pixel Y equals the centre of the bounds. It should then drag the divider up 30 pixels and assert it moved by exactly 30. It should also check the rounded rectangle's corner point: dragging it changes the rounding and leaves the bounds alone.